The automation tests exercise module transfer and log save/purge, but several service calls on the swx610 engine have no coverage. Nothing checks that writing a serial number, setting a DIO output, setting the delay value or setting the log parameter takes effect. Nothing checks that control files download, upload, purge and purge-all correctly, or that licence read and add report their results. The one serial check that exists only compares against a fixed default. I want tests that set these values and read them back, and round-trip control files. Regressions in these commands should fail the suite.

Today the first automation test reads the SD serial through get_sd_serial_swx610 and expects the literal "SD00000001". That only proves the simulator starts with a default value. It says nothing about whether Set_SerialNumber_swx610 reaches the device. The file tests here cover module upload and download through a YIM folder and log save/purge. The other service commands have no test: DIO levels, the Func130/Func131 delay pair, set_log_parameter_swx610, the control-file commands and the licence commands.

I want a set-then-read test for the service values. It writes "SD87654321" under "CF3" and reads it back. It sets outport "3" to "1" and expects inport "3" to report "1". It sends 50 through Func131_Exec_swx610 and expects Func130_Exec_swx610 to return "50". Func131 also takes the delay string, and it is unclear what it writes there, so I only assert on what Func130 returns afterwards. For set_log_parameter_swx610(2) I have no read-back call. Instead I check the trace for a UCA0 command. A trace line may start with the command or carry it in the middle, like the existing "UCA6 -> [C]" check, so I accept either form.

This new test changes the serial. The old "SD00000001" assertion in the first test would then depend on test order if the simulator state is shared between tests, which is probably the case given the shared _e/_a fields. So I drop that assertion and let the new test own the serial check. A fixed-default check adds little once a real round trip is covered.

The control-file test writes "control" plus CRLF to CTRL.TXT and downloads it with START_ctrl_dosfile_download_swx610. It then uploads into a separate "back" subfolder, so the download source is not overwritten, and compares the text exactly, line ending included. After ctrl_file_purge_swx610("CTRL.TXT"), a second upload must fail, which shows the purge removed the file rather than just returning true. Then ctrl_file_all_purge_swx610 must succeed. For licences I only pin down outcomes. read_license_swx610 must succeed. Adding a plain text file as TEST.LCT must fail, and the error must contain "170:LICENSE ADD ERROR". The test should not depend on what makes a licence file acceptable.

Both file tests need a scratch folder. AutomationTests has its own private TempFolder that is a copy of the one in FileJobTests. I could add a third copy or a shared helper module. Since both test classes sit in the same project, the smallest step is to make FileJobTests.TempFolder Friend and call it from here. Then I delete the local copy and point the existing module and log tests at FileJobTests.TempFolder. Every new test that creates a folder deletes it in a Finally, like the existing ones.

Each assertion on a success passes _a.LastError() as the message, so a failure shows the device's error text. The negative checks use Assert.False without a message, as the log test already does. What these tests should pin down is that every value written can be read back unchanged. They should also show that a purged control file is really gone and that the licence-add failure carries its error code.